The gameplay screen no longer builds. The project has moved to the XNA 4.0 sprite and colour APIs, and the shared enums now use new names: level modes, event types, camera modes and arrow types. This screen still uses the old names and the removed SpriteBatch.Begin overloads. It needs to compile and behave as before: same freeze rules, fail screens, cutscene drawing and boss swirl fades. There is also a gameplay bug to fix while we are here. Gold coin particles should fly to the collecting player's own HUD gold counter, but in multiplayer they can head somewhere else.

In its constructor, the screen fills TargetLoc[i] from playerHUD[PlayerIndex[i]].GoldLocation. It then builds goldPartEffect[i] with TargetLoc[PlayerIndex[i]], so the player index is applied twice. When slot i and its PlayerIndex differ, the effect reads an entry that is unset or belongs to another player. The comment says coins go to the player's own counter, and TargetLoc[i] already holds exactly that, so I will pass TargetLoc[i]. It is the one change here that alters behaviour on purpose.

The enum changes come from the shared types being renamed elsewhere, and the other files follow the same scheme. The event handler now checks LevelMode.Survive for arenas and KeyEvent.Cutscene, Boss, Time and TimeFail. The HUD uses StopWaves and TimeFail. Here I switch the old cutscene event name to EventData.KeyEvent.Cutscene in the success timer, the world-batch cutscene objects, the actor drawing and drawInterface. The failure branch maps Purge to Story and Arena to Survive. I keep the FailLevel arguments as they are, including ArenaRoundNumber and currentEvent for the survive case, plus the call to UpdateArenaScores. The StopWaves branch already uses the new name. The power-up check compares against Arrow.AType.Normal instead of None. I should confirm in the Arrow type that Normal means "no power", or the power overlay would start drawing for plain arrows.

The camera gate that freezes the world is the riskiest rename. It currently requires Camera.CameraModes.Static and !camera.isMoving. The new enum is Camera.CameraMode, and ViewPlayers is probably the mode that replaces the old static view. That mapping needs a look in Camera. If it is wrong, the world would freeze for the whole level, or keep updating during cutscene pans. The isMoving half of the condition stays as it is.

For drawing, XNA 4 drops SpriteBlendMode and SaveStateMode. The world batch becomes Begin(SpriteSortMode.BackToFront, BlendState.AlphaBlend, null, null, null, null, Matrix.CreateScale(camera.zoom)). The nulls take the default sampler, depth-stencil and rasterizer states, and there is no effect. Back-to-front sorting and the zoom matrix are kept, so layer depth still decides overlap as the comment says. I did consider a shorter overload, but only the full one takes a transform matrix. The interface batch needs no matrix, so Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend) is enough.

The boss swirl colours pass boss.SwirlAlpha and SwirlAlpha2 into new Color(255, 255, 255, alpha). Under XNA 4 that alpha is probably not an int, and it is unclear whether it would resolve to a valid constructor at all. If it resolved to a float overload, the channels would be read on a 0–1 scale and the swirl would show at full brightness. Casting to int picks the 0–255 integer overload and keeps the old fade. I will apply the cast to every swirl and star draw in both swirl branches. Note also that these colours are not premultiplied, while XNA 4's AlphaBlend expects premultiplied alpha. The fades may therefore look brighter than before, and that is worth checking on screen.

For testing, the first thing to pin down is two-player gold pickup where the slot and PlayerIndex differ: coins must reach that player's own HUD counter. After that, I will check that the world updates only in the player-view camera mode while the camera is not moving. Failing a Story level and a Survive level should open the right FailLevel, with the round number for Survive. Cutscene actors and objects should draw only during Cutscene events, the swirl should still fade, and zoomed world sprites should keep their depth order.